The AR placement screen and the scene picker misbehave. Tapping to place a model with an unrecognised letter still rotates and re-anchors whatever model is current, which may already be deleted or null. Every placement leaves its old anchor behind, every saved photo leaks a texture, and choosing an unknown title in the scene loader throws a NullReferenceException. An unknown letter or title should do nothing, and placing models or saving images repeatedly should not pile up objects.

Right now the placement switch breaks out of its cases and then calls arObject.transform.Rotate and hit.Trackable.CreateAnchor whatever happened. For a letter it doesn't know, arObject still holds the last value, which may be the old model, a destroyed one or null. The anchor is a local variable, so every tap makes a new Anchor and the previous one is never removed, although its model is already gone. SaveImage passes theTexture2D() straight to NativeGallery and drops the reference, so each save leaks a Texture2D. In the scene-loading coroutine, an unmatched title leaves sceneloadtime null, and the isDone loop throws on it.

My fix is to return from the placement switch in its default case, so an unknown letter leaves the current model untouched. Guarding with a null check on arObject would not be enough, since a stale model would still get rotated. I'll hold the anchor in a field and destroy its gameObject before creating the next one. The caller of theTexture2D() now owns the texture and destroys it once the save call returns. That is probably fine if SaveImageToGallery encodes synchronously, but it is worth confirming. The coroutine gets a yield break in its default case. The sibling scripts carry the same pattern and need the same edits. The existing test that expects one NullReferenceException should change to assert that no exception is printed while AnimalScene still loads once.